The world map shows every world region as one flat row. The regions' config already places each world region in an area, but the map ignores that. Players see all regions at once and get no sense of the world opening up. The map should lay out its areas side by side, and each area should stay under clouds until one of its regions opens. Each region should show its state and its activity flag.

After a fight that opens a region, the map should play the unlock in order. The cleared region turns cleared. If the opened region is in a new area, that area comes out of its clouds. Then the figure walks to the region.

Today the screen builds a single GUIMapArea from MapMan.WorldArea. It puts one slot per region at i * RegionSpacing and calls UpdateRegion for each region, and that sets the flag to MAP_REGION_FLAG_NONE. So the activity flag never shows, and there are no clouds. On an unlock command the screen only sets the notice and calls avatar.MoveTo straight away in Show. Nothing marks the previous region as cleared before the move, and the move is not tied to the screen's show animation. The model is changing so that MapMan hands out WorldAreas, a list built from ConfRegion.area, in place of one WorldArea. That alone breaks this screen.

I could write my own loop over several GUIMapArea instances, handling clouds, flags and click wiring by hand. But UIMapRegionSet already does the per-region work. It gets an UpdateWorldMapArea that, for each area, fills the slots from the matching MapArea, leaves the extra slots empty, and shows clouds when every region in the area is MAP_REGION_STATE_LOCK. It also has SwitchStateAnim, ShowUnlockArea, SetAreaLock and an OnClickRegion hook. So I build the widgets myself: an "Area"+index object per area, placed along x by the running total of regions, with a "Clouds" label and "Slot"+regionid children, plus an empty ActivityArea and a "Road". Then I hand them to regions.Init. After that, UpdateView, SetWorldVisible(true, false) and SetActivityVisible(false, true) cover the state. The widget name "Region"+id and the title still get set here, once per build, because tutorials and tests look regions up by that name.

The rebuild guard has to compare the shape of every area: the sequence of slot counts per area against the sequence of region counts per MapArea. Comparing only a total would miss regions moving between areas. TransOfRegion goes through regions.GetRegionTransform(regionid, false), and RegionPosition uses that too.

For the unlock I want an ordered sequence, not work done inside Show. Show keeps the notice text and places the avatar at prev, or at current when there is no prev. Then it stores an IEnumerator Unlock in a field. PlayAnimation yields it on ShowPushStack or ShowPopStack, and clears the field first so the sequence runs only once. The sequence goes like this. If prev exists, its region switches from INPROGRESS to CLEARED. If prev is null or in a different area, the income area's clouds lift. Then UpdateView runs and the avatar moves. There is a timing catch: UpdateView in Show would already hide the new area's clouds, since its region is no longer locked. So Show calls SetAreaLock on the income area under the same prev-null-or-different-area condition. The field is reset to null at the start of every Show, so a plain return to the map plays nothing stale.

Edge cases to keep in mind. The first unlock, where prev is null, counts as a new area. If no region is current, the avatar placement is skipped. A region inside an already open area plays only the cleared switch and the walk. An area with no open region stays clouded. Other animations, such as hiding, also consume the sequence, since PlayAnimation clears the field before it checks the animation. I'm assuming the show animation gets driven at all, and the menu's new dungeon-details path that calls PlayAnimation(ShowPopStack) by hand suggests callers do drive it.

Elsewhere, MapMan has to expose WorldAreas, and UIMapRegionSet needs the real area update. Callers of WorldArea, and any test that expects one row of slots, need a look. A test should check the following. Areas appear with the config's area split, and each area's slot count matches. Clouds cover only the areas with every region locked. An unlock into a new area keeps that area clouded before the animation, clears prev, lifts the clouds, and ends with the avatar at the income region. A same-area unlock leaves other areas' clouds alone. Region widgets stay findable as Region<id>.